AgentLoggedOnEvent_ELEM hardcodes its own namespace URI for its type name and for all seven child element names. That URI is not the one the related CSTA event classes are moving to, so its names can fail to match elements the rest of the code produces or expects. It should use the same shared namespace as its sibling event classes, so that logged-on events encode and decode consistently with them.

Today the class builds `XSD_TYPE` and every `particleInfo` entry from a repeated string literal. That literal is a namespace URI that appears nowhere else I am touching. Sibling classes each had their own source: an ecma-323 literal, "xmled3", `_csta.NS_URI`, a bare `NS_URI`, or `CyteNia.Constants.TARGET_NAMESPACE`. Most of them are being pointed at `_accept_call.NS_URI`, so this class should follow. The decoder probably matches incoming element names against these `particleInfo` entries, so a namespace mismatch would make valid children go unrecognised. Referring to the shared constant keeps one source of truth instead of eight copies of a literal.

Some alternatives suggest themselves, such as a local constant, `CyteNia.Constants.TARGET_NAMESPACE`, or the `j.fl(...)` call another file uses. I pick `_accept_call.NS_URI` because it is what most of the sibling event classes now use. `AgentReadyCaps` moves to `_call_detail_record.NS_URI` instead, and I still need to check whether that holds the same value. The doc comment says `decodeContent` indexes entries 0 to 6 in this array in order, so the local names and their order must not change. Only the namespace argument changes. `_accept_call.NS_URI` is read during static initialisation, so it needs to be a const or initialised without depending on this class.

A test should check three things:
- `XSD_TYPE`'s namespace equals `_accept_call.NS_URI` and its local name is unchanged.
- All seven `particleInfo` entries keep their local names in the original order.
- A sample AgentLoggedOnEvent in the shared namespace decodes with all its children populated.